The Boxcar wrapper in the ObmeRel vision layer can't actually be used. Callers have no way to build one from an input camera image, a tool rectangle, a kernel radius and an output image. They also can't run the filter or read back its result flags. Convolve, GMorph, Copy and Threshold need the same thing. Boxcar should follow the same pattern so existing callers can set up a smoothing pass, run it, and check the return code and result flags.

Right now Boxcar declares its fields, such as iResultFlags and the display modes, and it has ErrorString. Nothing ever allocates the native VsStBoxcar struct or registers it with the vision library, and nothing invokes vsBoxcar. The sibling tools are getting a constructor that mallocs the native struct, calls vsCreateImageTool with the in/out camera image pointers, stores the tool rect, and seeds dOutCenter from the rect center. They also get a DoIt that pushes managed inputs into the struct and then calls the native routine. I'm mirroring that shape exactly rather than inventing a different lifetime model, so callers treat every tool the same way.

The constructor takes the input image, the rect, the kernel radius and the output image. Unlike Convolve and Copy, it takes no iInMSB. In CopyInputs I hard-code iInMSB, iOutMSB and iOutBitPlane to 7 and yProtectBits to 0, and I copy the display modes and iKernelRadius. Because the values are pushed on every DoIt, any field the caller changes after construction takes effect. Failure is still something to check: malloc could return null and I don't guard it, which matches the siblings. Freeing the struct probably belongs in Dispose, and that needs a look. A test should confirm that DoIt returns vsBoxcar's value, that iResultFlags reflects the header flags, and that dOutCenter defaults to the rect center.